The read accessors on MVCPlayerPrefsManager and SaveAndLoadPreferences are both named SetPlayerPrefValue. They share that name with the setter, which takes a string, so reading code looks like it writes a value and tests are confusing to follow. The read methods should be named for what they do, so call sites are clear.

Each of the two classes has a one-argument SetPlayerPrefValue that writes a value and a parameterless overload of the same name that returns it. MVCPlayerPrefsManager reads with PlayerPrefs.GetString on "PlayerPref_Constant". SaveAndLoadPreferences reads through ES2.Load, and its doc comment has to open with "Despite the name" to explain the mismatch. I am renaming both parameterless overloads to GetPlayerPrefValue, leaving their bodies untouched. I am not folding everything into one property, because that would change the setter side and every caller. With the rename, the "Despite the name" wording in the summary no longer fits, so I am dropping it and keeping the note that the getter loads through Easy Save while the setter writes to PlayerPrefs.

The test in MiscTests reads both values back and must call the new name. Other callers of the old overload probably exist in other files and still need to be checked. The test should keep asserting that "first" and "second" each round-trip through their own class.